The group-buy detail page keeps its countdowns ticking after the user navigates away, so timers started for the open groups keep running in the background. When the user comes back, the product details and the list of groups currently forming are not reliably refreshed, so stock, prices and teams can be stale. The specification options also need to be built safely from the network callback. The page should refresh product data and open groups every time it appears, stop its countdowns when it disappears, and build the spec choices on the UI thread.

The page's loading methods, 加载商品信息 and 正在拼单, and the countdown logic read a set of per-page values: the product Guid, group size Number, EndTime, the member and leader prices, stock count, the detail images, the user's teams in MypintuanData, the chosen spec name, value and price, and whether this is a group or a solo purchase. I want these declared together in this part of the partial class, with empty defaults so nothing null-dereferences before the first load. QueryData gets a lazily created list for the same reason. This matches how the order pages keep their state.

The countdown needs a way to stop. I am adding a State flag that is true while the page is visible and false once it is not. OnAppearing sets it to true and then calls 加载商品信息 and 正在拼单. That way, returning from an order or login page reloads the stock and open groups rather than showing what was fetched at construction. OnDisappearing clears the flag, and the CountDown loops need to check it and exit. I still have to confirm that CountDown really tests State on every tick. A single flag means timers from an earlier appearance could run again if the page reappears before they have seen the false value, so that path needs a look.

The spec response comes back on a network thread, and the Sp handler only forwards the JSON to createSpec through Device.BeginInvokeOnMainThread, because building buttons off the UI thread is not allowed. A test should check three things: leaving the page stops the countdown labels from updating, reappearing re-fetches product and group data, and the spec buttons appear without a threading exception.